The state dump of a component's fields gives one line for each field that holds a single Unity object. It says nothing about fields that hold arrays of objects, such as groups of buttons. It also does not show how far an image is filled or where a rect transform sits. Tests and checks that compare this text cannot see stat-bar fills, button groups or the position of a floating stick. The dump should report all of these.

Today the dump loops over a component's fields and passes each value to Describe as a UnityEngine.Object. A field that holds an array yields null from that cast, so nothing is printed for it. Describe itself reports activity for every object. It adds text and alpha for a Text, the sprite name for an Image, interactable for selectables, and isOn for toggles. A fill-based bar at half is described the same as a full one. A RectTransform that is not a Selectable gets only its active flag, with no position. The new scenes wire arrays like BtnMove, BtnBuild, BtnPet and AllFoodIcons, and they have stat bars and a movable stick, so the dump needs to cover these.

For arrays I add an entry line per element, written as name[i]. It falls back to "?" when Describe returns null for a non-null element of a type it doesn't handle. I only print fill when it is below 1, so full images keep their current text. Values are formatted with "0.##" in the invariant culture, so the output is the same on every locale. The RectTransform branch comes before the Selectable branch, but since RectTransform is a Transform and not a Selectable, nothing that was described before changes. A test should cover a partly filled Image, a button array, and a moved anchoredPosition.